Deleting an event (épreuve) from the division screen can fail silently. If the delete is refused or throws, the event still disappears from the combo, or nothing happens and the user is given no explanation. A null command parameter also throws before anything useful happens. The event should leave the list only when the delete really succeeded, and any failure should be shown to the user as an error.

Right now the handler parses e.Parameter with long.Parse(e.Parameter.ToString()) without checking it, so a null parameter throws at once. Later, once resultWork is ok, it calls divisionService.Deleteepreuve and drops the returned result. It then removes the selected ComboBoxItem from CbepreuveItemsSource no matter what happened. On top of that, the catch block is empty, so any exception gets swallowed and the user sees nothing.

I'll guard the parse so it only runs when the parameter is non-null, leaving beanKeyepreuve.ID at whatever value it already has. The existing null check on cbepreuve.SelectedItem still handles the case where nothing is selected. Deleteepreuve probably returns a result with IsOk and ErrorMessage, like resultWork does, though I should confirm its return type. I'll keep that result and remove the combo item only when IsOk is true. Otherwise I'll show ErrorMessage in a MessageBox, using MiteroRes.MessageBox_Title_Error and the Stop icon. The catch block will show err.Message the same way. I'm using message boxes instead of a logger because this is an interactive delete and the user needs the feedback.

Tests should check three things: a failed delete leaves the item in the combo, an exception produces an error dialog, and a null parameter no longer throws.